In the miriNex Android build, both live and demo account creation currently open in-app (the WebOnly behavior). We want both to open in the device's external browser instead, so that sign-up runs in the user's normal browser.

The Droid build configuration implements IBuildConfiguration. Its LiveAccountCreationBrowserBehavior and DemoAccountCreationBrowserBehavior both return AccountCreationBrowserBehavior.WebOnly. The AccountCreationBrowserBehavior enum already has an ExternalBrowser member, and ExternalBrowser is the behavior wanted. So the fix is to point both properties at that existing member. This is a configuration value only, and no new flow is needed here. The enum is also gaining InternalApp, InternalBrowser and OpenInternalBrowser. Those are for other builds or callers, so I leave them alone and do not reach for them here.

Live and demo should stay in step, so I change both properties together. The nearby comment about an empty URL and finish substring going with IsWebViewSignInEnabled being false is about sign-in, not account creation. I still need to check that whatever consumes these properties handles ExternalBrowser for both the live and demo paths. A test should check that this build's configuration reports ExternalBrowser for both properties.